The code is cluttered with conversions and temporaries that do nothing. Characters are converted to characters, values that are probably already bytes are cast to byte again, a payload length is converted to a short only to bound a loop, and several methods copy a value into a local just to return it or test it once. This noise makes the CAN message formatting and the serial setup harder to read and review. I want the same behaviour in less cluttered code: the same hex parsing, the same monitor strings for 11-bit and 29-bit IDs, the same payload text, and the same setup timestamp.

Three spots in this file wrap values in conversions that look redundant. The three-digit hex parser reads data[0], data[1] and data[2] through System.Convert.ToChar. If data is a string or char array, that call returns the same character. The receive path builds the monitor line from Program.msg.Data and casts every element with (byte) before ToString("X1") or ToString("X2"). Data is probably a byte array, so the cast changes nothing. The payload formatter bounds its loop with Convert.ToInt16(DLC), and the serial setup puts DateTime.Now into a local called now only to read its Ticks once for Reference_ticks.

The reason to act is readability, not a fault. Each wrapper makes the reader stop and wonder whether it hides a narrowing or a sign change. Before removing any of them I have to confirm the declared types. data must already index to char. Program.msg.Data must be a byte array, because if it held wider integers the cast would be doing real truncation. DLC must be an integer type that compares directly with the loop index. Convert.ToInt16 would throw for values outside the short range, but a CAN payload length never gets near that, so the plain comparison gives the same iteration count. I considered adding explicit helper methods for the hex conversion and decided against it. The built-in ToString formats already say exactly what is meant, and a helper would add names without adding clarity.

In the 29-bit branch, Data[0] is still formatted with one digit and Data[1] and Data[2] with two. In the 11-bit branch, Data[2] is still formatted with one digit. The format strings stay exactly as they are, so the grouping key is still three digits for an 11-bit ID. Reference_ticks still takes the current local time at the same point in initialisation. Its comment about Start resetting it stays accurate. In other files the same pattern repeats: a ToString that copies text into result before returning it, and Dispose overrides that store disposing && components != null in a flag before testing it. I inline those too, so the whole project reads the same way.

Tests should pin down behaviour rather than shape. The three-character hex parser should return the same value for valid upper-case input. A received 29-bit frame and an 11-bit frame such as 7E8 03 41 0D 00 should produce identical monitor strings, trimmed, with no trailing space. The payload formatter with DLC 2 and bytes 02 and 01 should still produce "02 01 " with the trailing space.